Several paths for moving prescription lines into and out of templates misbehave. When the editor hands over a chosen subset of a template's drug lines, the grid gets a blank row for every line that was not chosen, and the group tick is checked against the wrong line. A stored prescription line with no administration time stops the template from loading. I want only the chosen lines to appear, with grouping judged against the row above, and empty times tolerated. Quoting a single line by id and opening in hospital scope also need coverage in the tests.

In BindDrugTemplateNew the loop over the filtered drug list adds a grid row for every drug, but only fills in the ones whose Mxid00 text is in copylist. The unchosen drugs therefore leave empty rows, and xcyHj, the count of filled rows, no longer lines up with the position in list. The group check compares the drug's Zbbh00 with list[xcyHj - 1], which is just some earlier entry in the list and not the row shown above it. The fix is to add a row only for a drug that matches, and to compare Zbbh00 with the dgvXcy_Zbbh00 cell of the previous grid row. Both values go through Convert.ToString so that a null on either side compares as text. Using the grid row is better than indexing list, because the visible neighbour is what a user means by "grouped with the line above".

When a template is built from a stored prescription, Yysj00 goes through Convert.ToInt32 on the data row without a check, so a DBNull value throws. It should become a null int? instead. The editor's herbal dose Csl000 goes through Convert.ToInt64, which cannot take a fractional value such as 10.5, so it needs Convert.ToDouble. Renaming a category to a blank name should be cancelled so that the old name stays on screen.

In this test file I extend the existing cases instead of writing new fixtures. For the copy path, I call BindDrugTemplateNew("2,31", ["3","31","32"]) and check the first three rows. Their names should be 阿莫西林胶囊, 阿莫西林胶囊, 布洛芬缓释胶囊. The Zb0000 column should read "", "False" and "True", so the group tick is set on the third row only. Exactly three rows should be not red, which catches any leftover blank rows. Before that I untick the first three rows and call IsQuoteNew with "22". Only 布洛芬缓释胶囊 should be selected, which shows that a match on the whole id does not also pick up line 2.

For the stored-prescription quote, I blank YYSJ00 for CF0001 and drug 10003 in YS_CFMX00 before opening the form, so the null path is exercised on real data. For scope, I set the parameter YS_CFMBYYJMMRGSYJD to 全院 and open with scope "1". The first tree node should be 全院模板. The existing assertion that no dialogs were raised stays in place. The herbal decimal save probably belongs with the save theory in the other test file.